The track generation test proves too little. It passes as long as any scene object is named Water, TrainTracks, Barn, Corn, Cow, Rabbit, Chicken or HayBale. Scenery alone can satisfy that, even if no real river, train or barn crossing is ever built. It also lets fence posts end up with no boards at all.

We want the test to confirm that crossings really appear during a run. Each kind of crossing should carry what it needs: water for a river, a bridge with a train for a train crossing, a barn for a barn. Every fence post should hold at least its boards.

Right now the long drive loop only collects track nodes, the farthest distance and scene object names. Afterward it checks that the name set overlaps a mixed list of crossing objects and scenery such as Corn, Cow and HayBale. That means a run with no crossings at all still passes. The fence post check uses a range of 0 to 6 boards, so a post that was reused and never refilled passes too. Neither check says anything about how a crossing is built.

I'll look inside the loop, at every frame. For each TrackNode whose MeshCollider has a sharedMesh, I read its private crossingType field with the Field helper, convert it to a string, and record it in a set. Then I check the pieces for that kind. A River node needs a Water component in its children. A Train node needs a child Bridge that itself holds a Train. A Barn node needs a Barn. Checking inside the loop matters because nodes get recycled. A crossing that shows up and then disappears would be missed if I only checked once at the end.

Using a non-null sharedMesh as the filter is probably right, since a crossing is built together with its node's mesh. Nodes that are still pooled or unbuilt should then be skipped rather than failing the test. I still need to confirm this against TrackNode, and confirm that crossingType's ToString gives exactly "River", "Train" and "Barn".

After the loop, the test requires the set of crossing kinds to overlap those three. For fence posts, I raise the lower bound to 2 and keep 6 as the upper bound. Every post has at least one neighbour's two boards, plus two more for each further neighbour or spur. If crossings turn out to be rare in 100 iterations, the overlap check could become flaky. I'll watch how often they actually occur.